The ICD-10 ticket report (and the ledger report) depend on Windows-specific behaviour. On a platform that doesn't use backslash paths or CRLF line endings, the ticket list shows full paths and the print preview mis-splits lines. Both reports should work the same on every platform.

When loading, frmChgTicketReport fills cboTickets by cutting each file path after the last backslash. Wherever the directory separator isn't "\", LastIndexOf returns -1 and the whole path ends up in the list. Path.GetFileName already handles whatever separator the platform uses, so I'll switch to it rather than picking a separator character myself. The report file is then written with a StreamWriter whose WriteLine emits Environment.NewLine. The preview splits the .Prt file at vbCrLf, so on a platform with an LF line ending the file won't split into lines.

I'd rather pin the writer's NewLine to vbCrLf than change the preview's split. That keeps the file format fixed, and any other consumer of the .Prt file probably expects CRLF too, though I still need to check that. frmLedgerReport writes its .Prt file the same way, so it gets the same setting. A test should confirm that every line in a generated report file ends in CRLF and that the combo box lists bare file names.